The order item entity cannot record whether a line was charged at a member price. That makes it impossible to tell a member-priced line from a normal one, or to know that OriginalPrice holds the non-member price. Order items need to carry this fact, and the entity should also build against the updated shared DDD attributes.

OrderItem maps the month-and-year split table "orderi" and carries flags such as CoursePrintFlag and OtherChargeItem. Nothing on it says that Price came from a member price. Code that reads OriginalPrice therefore cannot tell whether it is a genuine non-member price. I am adding a boolean UsedMemberPrice next to the other flags and documenting what it means for OriginalPrice. I prefer a stored flag over comparing Price with OriginalPrice, because the two can differ for reasons other than member pricing. The table will probably need a matching column, which I still need to check.

Along the way the shared attributes are moving. The Extend namespace import goes away. TableSplit now takes the algorithm positionally instead of through the named splitType argument. RecvAcct, OrderHeadDraft and OrderItemDraft get the same adjustment. A test should check that UsedMemberPrice persists and round-trips, and that the split attribute still resolves the MonthYY partition.